The iPod service event providers have no real cleanup when the garbage collector reclaims them. If the service has already gone away, unadvising them at that point can throw. Removing a handler from a provider that never had a subscriber also fails on a missing list. Both providers should clean up on collection without throwing, and removing handlers should be harmless when nothing is subscribed.

Both _IiPodManagerEvents_EventProvider and _IiPodUpdaterEvents_EventProvider declare a private method named Finalize. C# does not treat that as a finalizer, so the cleanup runs only when Dispose calls it directly, and nothing unadvises if Dispose is skipped. I'm turning each into a real destructor that calls a separate UnadviseAll method. I wrap that call in a try/catch, because an Unadvise against a departed service can throw, and a throw on the finalizer thread would probably take down the process. Dispose should call UnadviseAll directly instead of going through the destructor, and then suppress finalization. That way a failure during explicit disposal still surfaces to the caller.

UnadviseAll also nulls m_aEventSinkHelpers along with m_ConnectionPoint, so a disposed provider looks the same as one that never had a subscriber. That means every remove_ handler in the manager provider has to treat a null list as a count of zero. A test should build a provider with a null container, remove each event type's handler, and dispose, with none of it throwing.